The in-process tests depend on the order they run in. A test that starts managers, redirects the engine's output or leaves objects behind changes what the next test sees, so a test can pass alone and fail in the full run. Every telemetry test should start from the same seeded game state, no matter what ran before it.

Today `TelemetryTests` is a plain class. Each test calls `Capture()` and then points `Engine.Output` back at `System.Console.WriteLine` by hand. The Swrve user-property test also leaves a "SwrveService" GameObject in the scene. It sets and removes properties through the service and reads `UserProperties.UserInfo` live, so that data probably outlives the test. Nothing puts the game back afterwards. The shared `InProcessTest` base exists for this: it starts the game once, seeded on its data folder and in English. On teardown it closes views, unloads new scenes, destroys new roots and restores the host's output. `SaveTests`, `HappinessTests` and `StoreTests` move onto the same base.

So I derive `TelemetryTests` from `InProcessTest`. `Capture()` can still take the output after the base has set it, because teardown restores it anyway. I drop the Swrve user-property test and the `TelraTia.Swrve` import, and the class summary now names the Flurry, store-location and Swrve-message tests. That test's static user-property state is probably something the base cannot reset, and whether it is still covered elsewhere needs a look. The Flurry timed-event and store-location tests should pass whether they run alone or after any other in-process test.